The in-game vehicle array exposes its cars through a field called `ix`, a name that says nothing about what it holds. Every script that finds the player's car reads `ix[0]`, which is hard to read and easy to misuse. The field should be called `Vehicles` everywhere it is used.

ManagePlayerCameras finds the InGameVehicleArray in its setup. It casts slot 0 of `ix` to a GameObject as the player's vehicle and takes its VehicleController from there. The comment even has to explain that "slot 0 of ix" is the player. The field name gives no hint that it holds vehicles, so I'm renaming it to `Vehicles` on InGameVehicleArray. I'll update this reference and its comment together so they keep matching.

A rename breaks every reader of the old name at once. So I have to update all of them together: ReStartRace, ReStartRaceDeath, PlayerBrake, PlayerSteering, OverHeadCamera, RaceManager, Accelerator, ExitReplay, ManageReplayCameras, ReplayCameraSettings, SetUpGrades, ExtraPoints, vehicleHUD, and AI_Driver's loop over the array and its Lead method. I'll grep for any remaining `.ix` uses. Anything that sets the field by name, for example a serialized inspector value, probably needs a look too. Behaviour should stay the same. A quick check that the player camera still binds to the slot-0 car's VehicleController would catch a missed reference.